Whenever the single-view tab fires its Enter event again, all of its initialization runs again. That includes resetting tab indexes, starting the execute timer, reformatting the execute button and clearing the realtime checkbox. This happens even when the user never left the tab. It should run once per visit, so state the user has set is not wiped out unexpectedly.

Today TabPageView_Enter runs its whole setup every time TabPageSingleView raises Enter. That means SettingAutoTabIndex(Nothing), enabling TimerExecute, SingleView_ExecuteButtonFormatting, and forcing CheckBoxSingleViewRealtime.Checked to False. Enter can probably fire again when focus moves between child controls or returns to the page without the user actually switching tabs. When that happens, realtime mode gets switched off and the rest of the state is rebuilt under the user.

The execute tab already has a TabPageExecute_flag field on the form class, so I'll follow the same pattern. I'll add a TabPageSingleView_flag beside it. Enter exits early if the flag is already set, and otherwise sets it. A new Leave handler for TabPageSingleView clears it, so the next real visit re-initializes. I'm keeping this as a form-level Boolean rather than comparing the selected tab, to match the existing style.

A test should check two things. First, a repeated Enter without a Leave leaves the realtime checkbox as the user set it. Second, Enter after a Leave still resets it.